When a scale sends a short barcode upload reply, one declaring 36 bytes or fewer, the receive logic treats it as complete as soon as any bytes have arrived. It can then handle a partial packet. Short replies should be awaited in full, sized from their declared length, so barcode uploads are parsed reliably.

In the receive path, work codes 2000, 2001 and WORK_UPLOAD_ALL whose buffer starts with HEADER_BASE and HEADER_BARCODE get special sizing. If the length field u16Mid is above 36, the expected total is capped at 36. Otherwise nExpect is set to nCurrent, whatever has come in so far. Because of that, the "expected equals received" check passes right away, and a reply split across several reads is cut off after the first chunk.

For the short case I want to compute the real frame size instead: the payload length u16Mid, plus the fixed header size ScaleSubFlag.SIZE_OF_INIT_RECV, plus sizeOfCheckSum. That presumably matches how the general else branch sizes other packets, which I still need to confirm. I'll leave the cap above 36 as it is and update the comment to match.

A test should deliver a short barcode reply in two chunks and check that the code keeps waiting until the full header+payload+checksum length has arrived. A second test should check that a reply with u16Mid above 36 still expects 36 bytes.